The evolution display and the dino info dialog decide when to show a soul level as MAX by comparing against a bare 6 that is typed out separately in each place. The evolution relic check also hard-codes five relic slots and assumes that slot i maps to backpack item type i + 11. If the soul-level cap, the number of relic kinds or the item type numbering ever changes, these screens will silently show the wrong labels or read the wrong items. These rules should be defined once, in a form that says what the numbers mean, and every screen should follow them.

Today the evolution display builds both soul-level labels, before and after evolution, by appending "MAX" when dynamicData.soulLevel is at least 6. The dino info dialog does the same test, and there it chooses between "(MAX)" and "/cap". The requirement check loops i from 0 to 4, looks up the backpack item whose type equals i + 11, and compares its amount, or 0 when there is none, with requirement.relics[i]. None of these numbers explains itself, and the 6 appears in several places with nothing that keeps the copies in step.

I'll move the soul cap into a single maxSoulLevel on Dino. That class already owns getAtk, getMaxStarLevel and the soul-level attack scaling, so dialogs that ask about soul levels can read the cap there. A private constant in each dialog would only move the duplication around. For the relics I'll bound the loop with the count member of an evolution item type enumeration and compute the item type as DatabaseManager.ItemType.boneRelic plus the slot index. That keeps the existing assumption that relic item types are numbered in a row, but now it is written as an offset from a named type rather than from 11. I could bound the loop by requirement.relics.Length instead, but that depends on the data file. I'd rather the number of slots come from the code, and an array that is too short should still fail loudly.

The main risk is changing behaviour without noticing. The new cap must equal 6. The enum's count must be 5. ItemType.boneRelic must be 11, and the next four relic types must follow it in order. I'll check these values, and I'll check that every DinoEvoluteRequirement.relics array has at least as many entries as the enum. Since the comparison stays >=, a level above the cap still reads as MAX. I'll also look for other places that still compare soul levels with 6, and update them to use the same cap.

Tests should cover these cases. A soul level one below the cap shows no MAX, and levels at the cap and above it do. Slot 0 reads the bone relic item. Each relic slot is checked against its own requirement entry. A missing backpack item counts as 0, so a nonzero requirement for it is not met.